WebServicesController contains several misspelled or truncated names that make it hard to read and search. The bonus check method is spelled "Bouns". The push-notification URL fields use the cryptic abbreviation "Not". One region heading says "Notifiction". The same kinds of typos also appear across other scripts in the project. I want these names corrected so they are spelled out and readable. Behaviour must stay exactly the same: the same endpoints get called, the same form fields get sent, and the same flow runs.

In this controller, CheckForBouns logs "Checking Bonus" and starts the _CheckForBonus coroutine. Its only call site is in the registration-success path, where it is passed Game.fbId. The two notification endpoints are stored in createNotUrl and cancelNotUrl. They are read when the WWW requests for creating and cancelling push notifications are built. "Not" is easy to read as a negation, and the method name doesn't match the coroutine it wraps. Searching for "Bonus" therefore misses the wrapper, and searching for "Notification" misses the URLs. I'll rename them to CheckForBonus, createNotificationUrl and cancelNotificationUrl, and fix the "Notifiction" region label.

These renames are purely textual. The URL values, the form fields sent (timeDuration, message, deviceType, deviceToken), and the order of registration followed by the bonus check all stay as they are. The fields are internal, so other scripts could reference them. Before renaming, I still need to search the project for uses of createNotUrl, cancelNotUrl and CheckForBouns. I don't want a compile break elsewhere.

The bigger risk is names resolved by string at runtime, where the compiler won't catch a mismatch. StorePopUp sets UIButton.methodToInvoke to "FacebookLoginBtnCliked", and the tests click buttons by that method name. So renaming that handler means updating the string assignment and every Player.Click in the tests at the same time. TransitionManager calls UpdateFacebookTabMag directly and must follow that rename too. The other fixes are private fields and locals with no outside impact: _newCapctity, curretTime, fivetickets, col5 renamed to feverCol, and the PuchCharacter coroutine. The existing Facebook login test should still pass unchanged apart from the renamed click target. That test confirms the string-based button wiring still resolves after the rename.